The two nearest-palette-colour searches, one including alpha and one RGB only, leave the type of the per-channel differences to inference. The distance maths should be plainly float, matching the float distance and running minimum, so readers and future changes to the colour type cannot alter it silently.

Both loops walk `palette` up to `palette_size`, subtract each channel of `p` from `c` into `dr`, `dg`, `db` (and `da` in the alpha variant) declared with `var`, then sum the squares into a `float ds` and compare against `min`. The type of those differences is whatever `c.r - p.r` produces, which depends on how `Color` stores its components. If they are floats, nothing changes. If they are ever integral, the differences become `int` and the squaring happens in integer arithmetic before being widened into `ds`. Either way, the reader has to look up `Color` to know which.

I want to declare the differences as `float` explicitly in both loops. That makes them the same type as `ds` and `min` and fixes the arithmetic in float no matter what the component type is. I prefer this to rewriting `ds` or adding casts on each subtraction, because it is one local, consistent edit per loop. The comparison `ds < min` and the update of `min` stay the same. Other files probably get similar cleanups, which still need a look. A test should check that both searches return the same nearest index for a few colours as before, including ties, where the strict `<` keeps the first match.